The scene test helpers are only enough for the Stage01 test. I want end-to-end tests that play Stage02 and Stage03 from the start through to the clear screen. Today each of those tests would have to hand-build covers, alpha fades, lock buttons and every serialized field of the manager itself, which means a lot of repeated boilerplate. Setting an enum-typed serialized field from a plain int also throws. Writing a new stage test should take only a few lines per object, and enum fields should accept integer values.

TestScene.Set walks up the type chain to find a field and calls SetValue with the value exactly as given. That works for references and lists. It breaks for enum fields such as the lock's inputtype and buttontype, because a boxed int cannot be assigned to an enum field and reflection throws. The smallest fix is to check f.FieldType.IsEnum and pass the value through Enum.ToObject first. Every call site can then keep passing plain ints, and non-enum fields are unaffected.

The bigger need is in StageScene<T>. It already builds the root, text, camera and per-object BgObjEvent. The new Stage02 and Stage03 tests repeat the same shapes many times. Both BoxCover and ShelfCover take a "close" and an "open" child. SpriteGroupTweenAlpha needs a collider and must start disabled so it does not run on load, and sometimes a finish listener is wired to the manager. Locks need a Collider2DList of buttons, each with a SpriteRenderer, since the lock probably recolours them. Tests also fill many manager fields at once. I am adding Cover<C>, Alpha, Buttons and Bind rather than writing per-stage builders, because the pieces are shared across stages and the per-stage layout is better kept readable in the test itself. Bind is just a loop over Set, so it also benefits from the enum conversion.

The tests also keep repeating "call a handler, then step the host while dismissing text until the animation settles". Play wraps that as handler() followed by RunTalking with a never-true condition for a given number of seconds, 4 by default. A longer sequence may need a larger value passed in. The tests should pin down the full text tag sequence, the lock's error and recovery behaviour (keys re-enabled after the error), covers opening, and the clear PlayerPrefs being written with no host exceptions.